Two behaviours need to be held in place by tests. First, a parameter event in a 405 frame that carries a one-byte Engine Speed of FF in hex data must show as 255 in the parameters events grid. That must hold when the frame arrives live, when an events log is opened, and after the log is re-read because an "always add" option is toggled. Second, editing a histogram and changing its ID to one that another histogram already uses must be refused. The other histogram must not be overwritten, because that silently loses the user's configuration.

The events-log test today writes a log with a 413 fault-code line and a 409 histogram line, opens it, then flips the fault-code and histogram "always add" checkboxes. It checks that the fault code keeps its line time and that the histogram label still ends with the time and "Ignition Off Report". Parameter events are not exercised at all, neither the 405 line nor the parameter checkbox. So nothing pins down how a one-byte value is decoded from hex data when it comes from a file instead of from the link.

I will add a 405 line whose data ends in 01FF to the same log. I will assert "255" in the first row of Parameters_Events_Grid right after Open_Events_File, then toggle Always_Add_Parameter_Event_CheckBox together with the other two and assert "255" again. Checking before and after matters. A correct value after the re-read must not hide a wrong one on first open, and the re-read path must not decode differently. FF is the useful edge case. A byte that gets sign-extended would probably give -1, and a misread of the hex would give something else, so 255 separates these cases. The live path in the other test file gets the same 405 frame through Process_Recieved_Params_Events, so file and link are checked against one expected value.

For histograms, I seed two through Update_Recieved_Histogram_From_Comm with IDs 1 and 2, refresh with Update_Histograms_On_GUI, select row 0, and fire On_Histogram_Grid_Click. The first Edit_Histogram_Button_Click probably enters edit mode. I then type "2" into Histogram_ID_Textbox and click again to commit. The expected result is that Histograms_List still reads "1 Histogram 1|2 Histogram 2" in that order. Exactly one message is raised: "This histogram cannot be added to the list due to a data error." Comparing a joined ID-and-name string catches both an overwrite of histogram 2 and a lost histogram 1. Messages.Single() makes sure the refusal is reported once and not stacked with other prompts.

I still need to look at the edit-commit path to confirm it checks for an ID clash against other entries. It must also skip the entry being edited, so that keeping the same ID stays allowed. I also need to confirm the 405 decode treats a one-byte value as unsigned on both the file and the live path. These tests go through the private-member helpers Call and Field, like the rest of the suite. A rename of those members will break them, which is acceptable here.